In the admin image forms, a file chosen after a preview is ignored when adding, and the old preview thumbnail is saved instead. When editing, an invalid upload shows a warning but the record is still saved. A newly posted file should take priority, and an invalid file should stop the save, in both add and edit.

Right now the add path checks IsFileSelected first. Once a preview has put a thumbnail in BTSession.Image, that session image is always used, even when ImageFileUpload carries a different file with this submit. So a user who previews one image and then picks another gets the first one saved. I'll make the session branch apply only when IsFileSelected is true and no file is posted, so a new upload falls through to the normal validate-and-thumbnail path. That path already refuses to insert an invalid file.

In SaveEditing, the invalid-file branch calls SetInfoBoxFileInvalid and then carries on to save, which hides the warning behind a successful update. Returning there makes edit behave like add. The summary comment needs updating to match. The same pattern exists in the sibling Company, User and Project modules, so they get the same fix. Tests should cover three cases: preview then new valid file saves the new image, preview with no file reuses the session image, and an invalid file on edit leaves the record unchanged.